The toolbar row in this tab view looks wrong because its container grid is styled with the toolbar icon button style, a style meant for individual icon buttons. The grid should keep only its own layout settings, so the row renders correctly and the icon-button style stays on buttons.

Right now the code sets `VisualElement.StyleProperty` on `stack` to `FindResource("ToolbarIconButtonStyle")`, then gives that same `stack` its `ColumnDefinitions`: a star column followed by a 70-unit absolute column. Because column definitions are set on it, `stack` is a Grid-like layout, yet it receives a style that, by its name, targets icon buttons. Depending on the style's target type, this either fails when applied or pushes button-oriented setters onto a layout. The nearby `decrementBtn` is an `ImageButton` and is the kind of element that style suits.

The fix is to drop the style assignment from `stack` and leave the column definitions exactly as they are. I am not replacing it with a layout style, since nothing suggests one is needed. I still need to check whether `decrementBtn` and the other buttons get the style elsewhere, because the buttons themselves should probably keep it. A test should confirm that `stack` no longer carries that style and that its two columns are unchanged.